The splash window can hang. Its minimum display time is measured against the seconds elapsed since local midnight. A start shortly before midnight, or one that overlaps a daylight-saving change, can leave the splash up far longer than the intended 7.5 seconds. The wait should end after that delay whatever the local clock does.

The English and Persian screens also show the wrong date fields: English shows the Iranian-calendar expiry and first-login dates, and Persian shows the Gregorian ones. Each language should show its own.

The data-usage and language settings also need short explanatory texts in both languages.

Right now `myDateTime` holds `DateTime.Now.TimeOfDay.TotalSeconds`, taken after the theme and preferences are set. `CheckTime` loops, waking every second, until the same time-of-day value exceeds `myDateTime + 7.5`. Time of day wraps to zero at midnight. If the start falls within the last 7.5 seconds before midnight, the threshold can never be reached, because time of day never gets past 86400, so the splash never closes. A daylight-saving fall-back makes the local clock jump back an hour, which holds the splash for about an hour more.

I want a monotonic-enough value that keeps the field a `double`, because it is public and the comparison in `CheckTime` stays the same shape. Total seconds of `DateTime.UtcNow - DateTime.MinValue` does that. It has no midnight wrap and no daylight-saving shift, and a double holds that magnitude with far better than one-second precision, which is all a 7.5-second wait polled once a second needs. A `Stopwatch` or storing a `DateTime` would also work. Either would change the field's type or meaning for any other reader, though, and I would rather not widen the change. A manual change to the system clock can still shift the wait, but that is an unusual case. I will update the field's doc comment so it no longer describes seconds since midnight.

The second problem is in the language setup. The English branch fills `StrExpireDateAns` and `StrFirstLoginAns` from `Users[0].iran_expdate` and `iran_flogin_date`. The Persian branch reads `Users[0].userList[0].expdate` and `flogin_date`. The branches are simply crossed, so I swap them: English reads the `userList` entry and Persian reads the `iran_` fields.

One edge case moves with the swap. Indexing `userList[0]` throws if that list is empty, and that risk now sits in the English branch instead of the Persian one. Both branches also only check `Users != null` and not that the list has an element. I should look at how `Users` is filled to see whether an empty list is possible there. That is existing behaviour, and I am not changing the guard here.

I also add two resource strings per language, `StrDataUsageDesc` and `StrLanguageDesc`. They describe what the data-usage counters show and what reset does, and what the language choice does and that it is kept. They go next to `StrDataUsage` in each branch so both languages always define the same keys. The settings views that display these texts are probably bound to the keys elsewhere. I still need to check that the key names match exactly, or the text will silently come out empty. The related work in other files is separate from the logic here: the corrected `StrChangeUsername` key, clearing session byte counters after they are added to the totals, and marshalling the RAS completion onto the UI thread.

A test should pin down two things. First, with a start value just below the day boundary, `CheckTime` returns once 7.5 seconds of UTC time have passed. Second, switching to English yields the `userList[0]` dates and switching to Persian yields the `iran_` dates. A check that both new description keys are present after each language switch guards against one branch drifting from the other.